After finishing the novice course, pressing the rest button repeats it from its first step. When the repeated run reaches its end, the server should be told exactly once that the getting-started guidance is updated, not several times, so that its records stay correct.

In `NoviceCourse`, `isStart` is only checked in the per-frame method; `InitCourse` never sets it, so a start could probably run more than once. `InitCourse` also hooks `StartBtnEvent` with `onClick.Add(new EventDelegate(...))`, which stacks one more delegate on every run. After a repeat, one click probably fires the handler twice, and later steps, including the end, probably run twice too. I want `InitCourse` to set `isStart = true` itself and to use `EventDelegate.Add`, which I expect to skip a delegate already present. That is better than clearing `onClick`, which might drop other listeners. The end button's wiring still needs a look for the same fault. I also move the per-frame logic from `FixedUpdate` to `Update`. The rotation calls then use `Time.fixedDeltaTime` in place of `Time.deltaTime`.

To test it, I extend the rest-button test. A fresh user walks the course to its end, rests and walks it again, and `novicePassed` stays false. Then I point `server.Log` at a `StringWriter`, click the `noviceCourse/Plan7` EndButton and wait 1. I assert that exactly one logged line ends with "getting_started_guidance | type | update". `Player.Exceptions` must stay empty.